In the editor's vertex-snapping tool, the method that picks the nearest vertex among the middle, left and right lines is very hard to follow. Its distance and index variables are numbered, and the numbers do not line up: the first distance belongs to the right line while the first index belongs to the middle line. That makes the closest-vertex choice easy to misread and easy to break. Please make this code readable, so each value clearly belongs to the middle, left or right line, without changing what the snap picks or how it treats ties.

The method keeps one distance and one index for each of the three lines. The first loop walks `this.MiddleLine.Line`, builds a polyline from each vertex to `pPoint`, and tracks the shortest length in `distance2` and its position in `index1`. The next two loops do the same for the other two lines. One writes `distance3`/`index2`, the other `distance1`/`index3`. The existing comment says middle maps to 0, left to 1 and right to -1. The selection block pairs `distance3` with `pointLine = 1` and `distance1` with `pointLine = -1`. So `distance3`/`index2` are the left line and `distance1`/`index3` are the right line, though I still want to confirm this against the loop headers.

The trouble is only in the names. The distance numbers follow one order and the index numbers follow another. A reader has to work out that `distance2` goes with `index1`, `distance3` with `index2`, and `distance1` with `index3`. One wrong pairing in a future edit would quietly snap to a vertex on the wrong line. The final comparison block makes this worse, because it reads as a puzzle of numbers and not as "middle versus left versus right".

I'll rename the six locals after the line each one serves: `middleDistance`/`middleIndex`, `leftDistance`/`leftIndex` and `rightDistance`/`rightIndex`. Every use changes to match. I considered folding the three near-identical loops into a helper that returns a distance and an index. That is a larger structural change, it needs a small return type or out parameters, and the mismatched naming is the real cause of the confusion. I'm keeping this to a rename so the logic stays exactly as it is and is easy to check by eye. `distance`, `pointLine` and `pSnapElementPointIndex` keep their names, since they are already clear and are probably used after this block.

Behaviour must stay identical, so I need to keep every comparison operator and branch order. The block first checks `middleDistance > leftDistance`. If that is true, it compares `leftDistance > rightDistance` and picks right when it is true, left otherwise. If it is false, it compares `middleDistance > rightDistance` and picks right when it is true, middle otherwise. All comparisons are strict, so ties favour left over right in the first branch and middle over right in the second. A rename keeps that order. The -1 starting value and the "first vertex seeds the minimum" check in each loop stay as they are too, only under the new names.

Nothing outside this method should need to change, because all six variables are locals declared inside the `try`. Before finishing, I still need to check that no later code in the method refers to the old names, for example the 3-map-unit threshold the comment mentions. Any such use has to pick up the matching new name, not a neighbour with the same number.

A test should pin down the chosen line and vertex index. Place the click point nearest a vertex on the middle, left and right lines in turn, and check `pointLine` is 0, 1 and -1 with the right `pSnapElementPointIndex`. It should also cover the tie cases: middle equal to left with right farther should choose middle, and left equal to right with middle farther should choose left. Those fix the tie behaviour that the rename must not disturb.